Going back to the main menu from the pause menu leaves the closed game scene's menus and UI controller subscribed to the static SystemStatus events. Any later resource change or save then calls into destroyed objects. Leaving a game should leave nothing of that scene on those static events, and a regression test should confirm it.

Today BuildingSlotMenu, LaboratoryMenu, RobotsPortMenu and MachinePortMenu each add OnResourceUpdate to SystemStatus.onUpdateResources in Start and never remove it. A UI class in the Assets namespace adds OnSaved to SystemStatus.onSaved the same way. Because both events are static, they outlive the scene. After a return to the menu their invocation lists still hold delegates whose targets are destroyed MonoBehaviours, so the next resource update or save calls code on dead objects. The comments in LaboratoryMenu and RobotsPortMenu say the handlers should keep running while the menu is hidden. That rules out unsubscribing in OnDisable. The right place is OnDestroy, which runs when the scene unloads, and those comments need rewording to match.

For the test, I'll build several buildings so the building menus have gone through Start and subscribed. Then I'll pause with Escape, click MainMenu and wait one frame. The test should check that the active scene is "Menu" and that the private static onSaved and onUpdateResources fields, read through reflection, are null. Any subscriber I missed would then show up. It should also check that no exceptions were logged.